Ball's movement and effect code is hard to read. Several local variables have vague or misleading names. There are particle handles called obj2, a map cell called busyScene that actually holds the area on the far side of a door, and a grid cell called flips that is a single piece. The teleport camera logic also compares area codes against bare numbers (49, 50, 51), so a reader has to know character codes to follow it. The code should say what it means, and gameplay, camera moves, particle effects and hole bridges must behave exactly as they do now.

This is a readability pass over Ball. Nothing in it should change behaviour. Several spots use throwaway names. In the gem (changeLevel) and end-pack (changePack) branches, the object returned by Spawner.Instantiate for the spawn particle is called obj2. The 'E' wall-collide branch does the same with the wall particle, where it also sets position and a zero local rotation. In centerCameraToNextSceneByDoor, the char read from mapType3 one cell past the door is called busyScene, which says nothing about what it holds: the area code of the neighbouring region that the camera should move to. In the loop that shifts 'H' holes 3 units along -z, each non-null entry of Mapp.instance.map is called flips, a plural, for one piece.

I'll rename these to particle, nextArea and piece. Each is a local with a narrow scope, so the rename only has to be consistent inside its own block. The gem and end-pack branches each declare their own particle inside separate if blocks. The wall branch declares one inside the flip == 'E' block. None of them clash with the obj parameter. In the door method, nextArea is assigned in every direction case and then read by the switch that picks the yellow, blue or red centre. An unknown dir still leaves it as a space, which matches no case, so the camera doesn't move, as before.

The part that needs the most care is teleport. It converts the mapType3 chars at both teleports with System.Convert.ToInt32, so from and to are character codes. The switch then matches them against 49, 50 and 51, which only work because they are the codes of '1', '2' and '3'. I want the cases to read as yellow, blue and red areas. I'll use the area constants on Mapp (CY, CB, CR) rather than writing '1', '2' and '3' inline again. That keeps the meaning in one place. The door method still matches plain '1' and friends, and I may point those at the constants later too. Case labels must be compile-time constants, so CY, CB and CR have to be const, not static readonly. A const char label works against the int switch through implicit widening. Their values must be exactly '1', '2' and '3' (or 49, 50, 51), and I need to confirm that in Mapp before relying on it. I'll also reword the comment above the conversion. It no longer needs to list the numeric codes. It should say that the switch compares the converted value with the area characters.

I considered dropping the ToInt32 conversion and switching on the char directly, since that is cleaner. But it changes the types of from and to. I'd rather keep this pass to names and constants so it stays a pure rename. The from != to guard stays the same, so teleports within one area still leave the camera where it is.

The matching GameManager cleanup runs alongside this: slot, progress, worldPosLast, rayOffset, and a CAMERAZ constant in place of the -12.93 literal. None of that touches Ball's call sites. putCameraTo, the particle prefab fields and the map arrays are used the same way as before.

For verification, the key behaviour to pin down is teleport. Crossing between two teleports in different areas should still put the camera at the centre of the destination area for each of the three colours, and a same-area teleport should not move it. Door crossings in all four directions should still centre on the neighbouring area. Gem, pack end and wall hits should still spawn their particles at the object's position under Mapp.instance.parent. Holes should still drop by 3 on z when bridged. A compile check alone catches a non-const CY, CB or CR, but it does not confirm their values.